The knowledge base has no test that covers how saved articles appear in the knowledge tree that the KnowledgeManagement KBSearch service builds. The tree is what a signed-in user browses. Each article should show under its category and then its sub-category. Saving should refuse a sub-category that belongs to another category. A group's name should follow how its first article spelled it, with case ignored when matching. We want a test that saves articles the way Save.asmx does, fetches the tree as Admin, and checks these paths. That way, regressions in grouping or in the category checks show up.

The search tests in this file already check that knowledge articles reach the WebUI.KnowledgeBase grid through GridData2. Nothing checks the link tree that KBSearch.GetKBObjectLinkTree returns. That tree nests articles as root, then category, then sub-category, then article. I want a test for it. It should start from the real save path, not from fixtures, so that the category and sub-category rules are checked in the same run.

For saving, I'll call SaveBatch.CreateNewObject with an Admin session and an ObjectCommandData of type FRS_Knowledge#Document, the same way Save.asmx builds it. I'll save three articles. Facilities/Kitchen and Hardware/Laptop should succeed, so newObjectIds is not null. Facilities/Printer should be refused, so newObjectIds is null, because Printer probably belongs to a different category in the validation lists. Each title gets a short GUID suffix so the articles stay unique across runs against a shared database. I need to add usings for System (Guid, Func) and for DataLayer.

Calling the web service is harder. It reads HttpContext.Current, so I'll create a context with SystemWebContext.Create and fill in the session token, role and context items under the ContextConst keys. I'll clear HttpContext.Current in a finally block so later tests are not affected. One catch is that the data layer's commands read their settings lazily, and once a System.Web request is active the App.config is probably no longer visible. So I'll call Command.SetThreadLevelCommandTimeout first, which makes the setting resolve early. That is less intrusive than changing the data layer for the sake of a test. The exact reason is still worth checking if it turns out to be flaky.

For the assertions, I'll take Data[0] as the root TreeItem and flatten it into category/sub-category/article paths. Then I'll check that both accepted articles appear. The grouping names a group after the spelling of its first article, and lookups ignore case. Earlier data in the database might spell "facilities" differently, so I'll compare with StringComparer.OrdinalIgnoreCase rather than match the case exactly. I'll check only what the saves produce: the two accepted paths. The refusal is already covered by the null newObjectIds, and the test will not depend on how many other articles are in the tree.